When I double down on one hand of a split without enough money to cover the full double, the all-in bet comes out wrong. It ignores the other hand's stake, so the combined bet can exceed my bankroll. Opening help when the help page is missing should not crash the tutor. The unit-bet box should also be hidden along with the betting panel and true count.

The double-down paths for split hand one and hand two only check whether twice that hand's own bet exceeds `money`. When it does, they add `money/2` to that bet. The other hand's stake is left out of both the check and the new amount, so the combined `bet` written back to `txtBet` can come out larger than the player holds. The fix is to include the other hand in the check, so the test becomes `betOne*2 + betTwo > money` and its mirror for hand two. The doubled hand then becomes exactly `money` minus the other stake, which makes the combined bet equal `money`. I keep the two branches symmetric. A test should split, leave too little money for a full double, double one hand, and check that the bet box shows the whole bankroll and no more.

In the help handler, the contents of the help file are read into `s`, and that value is never used. The read's only effect is that it can throw when the file is missing, so I drop it. A test moves the help page away, clicks `btnHelp`, and expects the help form to stay hidden without an exception. Finally, the branch that hides `pnlBets` and `txtTrueCount` sets `txtUnitBet` visible, which is inconsistent with hiding the rest, so it should hide it too.